The update feature has three problems. The startup check always fetches the updates file from one fixed web address, so the update location cannot be changed without rebuilding. When the update window is opened from the menu, its "opened from startup check" box is not cleared on the window the user actually sees. During a download, the status bar text advances but the progress bar never moves. The update source should be configurable, the menu-opened update window should start correctly, and the progress bar should show the real download progress.

The startup check in frmMyChildren calls My.Computer.Network.DownloadFile with a literal URL for MyChildren_updates.txt. I want that base address to come from a setting, My.Settings.UpdateAddress, with the file name appended. Because the two are simply joined, the stored value has to end with a separator. Other files, and probably frmUpdate, should read the same setting rather than keep their own copy of the address.

The menu handler creates frm = New frmUpdate but then writes frmUpdate.chkFromfrmMyChildren.Checked = False. In VB that expression refers to the default form instance, not frm, so the window that gets shown keeps whatever state its checkbox had. I will cast frm to frmUpdate and set the checkbox on that object before calling Show.

For progress, the _Downloader handlers already set the bar's Maximum when the size is known and update the status text as bytes arrive. The progress handler never assigns ToolStripProgressBar1.Value, so the bar stays still. I will set Value from iNewProgress using Convert.ToInt32, which matches the existing size handler and its note about overflow above roughly 2 GB. One edge case: if the reported progress ever goes beyond Maximum, assigning Value throws an exception, so I need to check how WebFileDownloader reports its final chunk. So that frmUpdate can drive a download through these handlers, I will add a Friend DownloadUpdate(URL, Location) method. It creates a fresh WebFileDownloader in _Downloader and returns the result of DownloadFileWithProgress. frmUpdate then needs to call this method on its MDI parent.

Tests should cover three things. The updates file URL should be built from the setting. A menu-opened update window should show its checkbox cleared. The progress bar value should track the bytes downloaded and end at the maximum without throwing.